The black hole's battle declaration has no test for its level requirement. A commander below level 45 who belongs to a league and taps attack on the black hole should see the notice "指挥官先磨砺至45级，再发动战役吧". They should not get the confirmation prompt, and no battle request should go out. This rule needs test coverage so that a regression is caught.

The existing world tests in this class already cover the black hole's declaration path. They check the success toast and confirm that no error alert is left active. What none of them cover is the level gate. I want a test in which the commander passes every other precondition and fails only the level check. So the commander needs a league, which I get by rewriting the castle_id fragment of getPlayerInfo.json to add league_id 101. The map step is pushed to 50 by rewriting "[1,0]" to "[1,50]" in getMapStep.json, so the black hole is probably available. The signed-in test account is level 1, which is under 45.

The steps follow the earlier tests: sign in, open the world, jump to 250,250, tap PFB_world_npc_HUANGCHENG, then tap the black hole's _btnAttack. The test asserts that the level notice text appears in the Alert, that the confirmation text "是否在此处发起战役" never appears, and that there is no active AlertError(Clone), meaning no server error came back. It also asserts there is no "Exception" in the output. Whether the client checks the level before any request still needs a look. The test's assertions pin down the observable outcome regardless.